When a request's status change closes related requests, each closed request's user-group members get a "req_close_usergroup" email. The email names the request the analyst acted on, not the one being closed. Each group should be told about its own request.

Inside the loop over the rows in `dr`, I call `LayUtil.SendOutEmail` with the "req_close_usergroup" template for every group member who has a non-empty `sys_email`. That call passes `strReqId` both as the request id and to `RequestDA.GetReqMailCmd`. `strReqId` is probably the request on this page, not the row being iterated, so every group gets mail about that one request. The same wrong identifier appears in the problem status page, where a comment even states this, so I am fixing both places together.

The fix is to read `dr["sys_request_id"]` for the id and for the mail command. The class id already comes from `dr["sys_requestclass_id"]`, so this makes the call consistent. I keep `strReqId` everywhere else. A test should close a parent that has children in different groups and check that each group's email names and links its own child request.